The ILRuntime binding for CG.NUA's Ac_CrossFade treats it as an instance method. Since Ac_CrossFade is now static, calls to it from hot-update scripts break. The binding should call Ac_CrossFade(stateHash, fadeTime) statically, with the stack handled for just the two real arguments, so crossfades driven from scripts keep working.

Right now the redirect sets __ret to Minus(__esp, 3). It pops fadeTime from slot 1 and stateHash from slot 2, then reads slot 3 as the CG.NUA instance and calls instance_of_this_method.Ac_CrossFade on it. That matches an instance method. Ac_CrossFade is probably static now, and for a static call the interpreter pushes only the two arguments. Reading a third slot would then take whatever sits below the arguments as the receiver, and returning Minus(__esp, 3) would pop one slot too many.

I'll follow the static pattern already used for the CG.NAudioG bindings, where __ret is Minus by the argument count and the method is called on the type. Here that means Minus(__esp, 2), keeping the two argument reads and frees as they are, and calling global::CG.NUA.Ac_CrossFade(@stateHash, @fadeTime). The registration lookup for this method probably needs a look too, since the method's static flag may affect how it is found. A test should check two things: a script call to NUA.Ac_CrossFade reaches the static method with the right hash and fade time, and the stack depth afterward is correct.